The RDP form's disconnect handler is still named axMsRdpClient9NotSafeForScripting1_OnDisconnected, even though the control it serves is axMsRdpClient8NotSafeForScripting1 and every other handler follows the "8" naming. The local holding the credential-delegation flag also has the vague name valueValue. Both names should say what they are, with no change in behaviour.

Today the form code uses the local `valueValue` to hold `true` and passes it by ref to `extendedSettings.set_Property("DisableCredentialsDelegation", ...)`. The disconnect handler hides its control's version number behind a stale "9" prefix. Its body already works on `axMsRdpClient8NotSafeForScripting1`, hiding the control and calling `GetErrorDescription` with `e.discReason`. The OnConnecting, OnConnected, full-screen and fatal-error handlers already use the "8" prefix, so the odd name misleads anyone looking for the handler. I'm renaming the local to `disableDelegation` and the handler to `axMsRdpClient8NotSafeForScripting1_OnDisconnected`. Neither the logic nor the ref semantics change.

The handler is wired up in the designer file, where `OnDisconnected += new AxMSTSCLib.IMsTscAxEvents_OnDisconnectedEventHandler(...)` names the old method. That reference must be updated in the same step, or the project won't compile. I'll also search for any other reference to the old name. There is no behaviour to test. The check is that the project builds and that a disconnect still hides the control and shows the error description.